The device hub's host process wrapper leaks process handles. Every restart after the host exits, and every shutdown, leaves the old process object undisposed. A restart can also bring up a new host while the wrapper is being disposed. Both should stop, so the service can run a long time and shut down cleanly.

Today, disposal kills `_process` if it is still running but never disposes it. `Start` overwrites `_process` with a new `Process` and does not release the old one. `Restart` runs from the Exited callback: it sleeps 500 ms and then calls `Start` without checking anything. So each crash-and-restart cycle drops a `Process` with its OS handle and redirected streams. And if disposal sets `_isDisposing` during that half-second sleep, `Start` still spawns a fresh host after shutdown has begun.

The fix has three parts. Dispose `_process` after the kill inside the existing try in disposal. Call `_process?.Dispose()` at the top of `Start`, before it is reassigned. Have `Restart` return early when `_isDisposing` is set after the sleep. Disposing in `Start` covers both the restart path and any direct second call.

There is still a window if disposal begins after the check but before `Start` assigns the new process. I'm not addressing that here. I should also check where `_isDisposing` is set relative to the kill, and whether it's declared volatile.

A test should exit the host repeatedly and check that each old process gets disposed. It should also dispose during the restart delay and assert that no new host starts.